Across the sale forms, the add/edit state is checked against bare numbers: 1 means a new record and 2 means an edit. This happens when stamping CrtBy/MdfBy and when choosing the "Add" or "Edit" SMS label and template. Readers have to rely on comments to know what the numbers mean. The wanted outcome is that these checks read by name, with no change in behaviour.

Right now the save-after handler sets Salemst.CrtBy from GlobalVars.gnUserID when nAddEditMode equals 1. It sets MdfBy when nAddEditMode equals 2. The SendSMS call picks "Add" and SmsTemplateAdd when the mode is 1, and otherwise "Edit" and SmsTemplateModify. The comment above the audit stamping has to explain that 1 is a new record and 2 is an edit, which is a sign the literals alone don't carry meaning. The same pattern repeats across several sibling forms, including the BillOpBal branch and the agent SMS call.

I'll compare against named members of an AddEditMode enum, cast to int, instead of the literals. I'm keeping nAddEditMode as an int rather than retyping the field because it is probably declared and assigned in shared base-form code that other forms rely on. Changing its type would ripple much wider than this cleanup. The enum values must be exactly 1 for Add and 2 for Edit, or the audit fields and SMS templates would silently swap. Other numeric checks against nAddEditMode in the rest of the project still need a look. A test should pin down that an add stamps CrtBy with the "Add" template and an edit stamps MdfBy with the modify template.